When a harvested corpse is highlighted, a colour override meant for one renderer spills onto the renderers after it in the loop. So a Head that uses an emission property also gets a stray _Color override. Each renderer should receive only the override for its own material's chosen colour property, so highlights look correct.

The highlight code loops over the corpse's renderers and reuses one MaterialPropertyBlock. For each renderer it reads sharedMaterial and picks a property name, preferring the emission colour when the material has EmissionId. Because the block is never emptied between renderers, a _Color set for the Hips is still in it when the Head's _EmissionColor is written and applied. The Head then carries both overrides. The fix is to call block.Clear() at the top of each renderer's pass, after the null-material skip. Allocating a fresh block per renderer would also work, but clearing keeps the single reused instance and avoids garbage.

The test should keep the existing assertions about the look output: the Hips _Color tint and the Head _EmissionColor. It should also read the Head renderer's property block directly and assert that _Color there is the default. That is the leak that text output alone would not reveal.